The test suite covers the happy paths of saving and loading project files and of choosing a motor from the catalogue, but none of the error paths. Nothing checks what happens when a save asks for a file version the writer does not support, when a loaded file carries no recognisable version, or when a motor product number is not in the catalogue. These cases decide whether user settings survive a bad file or a bad selection, so their behaviour should be pinned down by tests. The behaviour itself should stay as it is.

Saving a project with a version the writer lacks should return IMD_IMS_Write_UnsupportedVersion from SaveiMSiMDFile. It should still produce a usable file, written as FileVersion="2", that LoadiMSiMDFile then reads back with OK. On the load side, a file whose root has no version attribute should be rejected with IMD_IMS_Read_BadFormat. The important part is that the rejection happens before anything is applied. So the test first writes a known value through WriteComObject for PROFIADDRESSBASE. The hand-written file then tries to set object 887, which is probably where PROFIADDRESSBASE is stored; I still need to confirm that mapping. After the failed load the original value must still read back.

For motors, SetNewMotor with a product number missing from the catalogue should return OK rather than an error. It should raise MotorChanged exactly once with a null MotorData, and it should leave the motor com objects alone. I check the event by subscribing a handler that collects the arguments, and I detach it in a finally block. That keeps a failed assertion from leaving the handler attached to the shared os instance. Assert.Single on the list, followed by Assert.Null, states both facts: the event fires once and it reports no motor. GetMotorData(4242) returning null and object 1504 still holding 9001 show that nothing was written.

I put the motor checks inside the existing catalogue test, after the custom motor has been applied. That way 9001 is a known prior value to compare against, and the controller assertions that follow still run on the same state. The version tests get their own test under the L1 heading, using project3.imd in the fixture folder so they do not collide with the other files. Only test code changes.